When a form opened as a tab in the main window is closed with its own close button, its tab should go with it. Today that only happens for forms that wire this up themselves. Stale tabs pile up, and reopening the same menu can leave a duplicate tab.

FrmMyInfo currently subscribes FrmMyInfo_FormClosing and calls BaseOp.Removetab(this.Name) there. FrmMyNet and FrmMulHisAccountday do the same thing by hand, the last one in FormClosed with a null check. Any form that doesn't copy this snippet keeps its tab when it closes. The department list is an example: after it closes, the next open from the menu probably adds a second tab. The real need is one behaviour for every form that lives in a tab, so I'm moving it into the base classes. FrmBase and FrmBaseList will each handle FormClosed and call Removetab only when the form isn't TopLevel, since Addtab sets TopLevel to false.

The TopLevel check matters because a standalone window built on the same base, such as FrmDeptEdit opened from 新增, must not remove the list's tab when it closes. With the base handler in place, the per-form handlers in FrmMyInfo, FrmMyNet and FrmMulHisAccountday would fire Removetab twice, so I'm dropping them along with their event wiring. The test should open 部门列表 twice. Each time it opens and closes the edit window and checks the tab count stays at 2, then closes the list and checks that only "基础资料" remains.